When a user scans a supplier barcode the app does not recognise while building a new purchase order, there is no end-to-end coverage of the flow where they agree to associate it. In that flow they search for a product, pick it, confirm, return to the order, and scan again. That path touches the barcode association page, list row taps and a confirmation popup, and it can break without anyone noticing. We want an automated UI test proving two things: after association, re-scanning the same barcode adds the chosen product to the order, and the association is persisted against the supplier.

The existing UI tests drive pages through AppUser helpers. They open a page model, tap buttons by text, scan codes, wait on conditions and drain the Android main thread. There is already a pattern of finding a view, asserting it is not null and firing its action on the main thread. What is missing is a way to select a row in a Syncfusion SfListView. Rows are templated views whose taps probably go through a TapGestureRecognizer, not through a button. So I want a small helper, TapRow. It waits until a view exists inside the list whose BindingContext is the target item and which carries a tap recognizer, then calls SendTapped on that recognizer on the main thread. Matching on BindingContext together with the tap recognizer picks out the real row rather than some inner label. Waiting covers the list not having materialised its rows yet.

The test itself turns on AppSettings.Instance.AllowAllUsersToAssociate so association is allowed for the test user. It opens the pending purchase order page, taps "New" and captures the NewPurchaseOrderPageModel. Before scanning an unknown EAN13, it queues a true alert answer so the "associate?" prompt is accepted. Then it waits for SupplierBarcodeAssociationPageModel. There it sets the search bar text to "Beef" and fires the search. It waits for the list's ItemsSource to be a non-empty IList and taps the first item. It waits for a Modal with PopupShow, taps "Add", and waits for the page's BindingContext to be the same order model instance again. Checking that exact instance matters: it shows we returned to the original order rather than landing on a fresh one.

Then I scan the same barcode again, wait for OrderDetails to fill, and assert there is a single line with product code BEEF1. I also query ProductBarcodes through the fixture's Scalar for the 'Acme Meats' supplier row. That pins persistence, not just in-memory state. Both assertions depend on seed data: the "Beef" search must return BEEF1 first, and the supplier must be Acme Meats. I still need to check the fixture's seed to confirm that.

Building rows for this page also goes through a view that looks up LabelBoldStyle from its own Resources. That style probably lives at app level, so the direct lookup fails under the test host. I'm switching it to FindStaticResource so the association screen renders here.